The upgrade tests cover a database whose stored version is unknown, but not one that already sits at the target version 4.06. That case needs coverage: an upgrade from 4.06 should run only the 4.06 table step and leave the version stamped 4.06.

One existing test sets BuildVersion to "9.9", runs server.RunUpgrade(), and checks three things: TableSteps(log) is empty, the log says "Entire upgrade completed!", and the stored BuildVersion is stamped "4.06". Nothing checks what happens when the stored version already equals the target. That boundary matters because it is the easiest place for an upgrade path to go wrong, either by skipping the target step or by running earlier ones again.

I don't want a second fact that copies the whole body, so I'll turn the test into a theory over the stored version and the expected list of steps. "9.9" maps to an empty array, which is the old assertion. "4.06" maps to exactly { "4.06" }. Assert.Equal on the sequence pins both the count and the order. The completion message and the final stamp stay the same for both cases. I'll rename the test so it describes both cases.